The traffic tuning in TrafficManager is hard-coded. Each lane's car array has a fixed size of 2, and the cap on cars allowed on the track resets after passing 5. These values should be tunable from one shared place, as part of the project-wide cleanup of magic numbers, without changing how traffic behaves today.

Today each of the four static lane arrays (LaneOneCars through LaneFourCars) is allocated with a literal 2. In the update path, MaxCarAllowedOnTrack goes up by one each time relativeTimePassed is reset, and it drops back to 2 once it goes above 5. Those literals mean two different things: slots per lane, and overall density across all lanes. Keeping them apart matters, so I'll refer each to its own named value in the shared Constants class rather than one number. The other scripts are moving their literals there too. Before relying on those values, I need to check that Constants defines them as 2 and 5.

The reset value of 2 is also a number, but I'm leaving it alone here. A few things are still unchecked: the lane arrays are static and initialized once, so the constant must be usable in a static field initializer; the indexing in AiCar and RemoveCarFromList must still fit the array length; and MaxCarAllowedOnTrack probably should not exceed the total lane capacity. A test should confirm each lane array's length and that the cap wraps to 2 exactly one step after reaching the configured maximum.